The tests open the lobby by tapping through a fixed script: guest sign-in, collect the daily bonus, dismiss the message. The script breaks whenever the start screen differs, for example after a restart that skips sign-in or when no bonus is offered. Every test should reach the lobby the same way, whatever screen the app shows first.

In this file, the multiplayer lobby helper sends "tap guest", "tap collect" and "tap message_ok" blindly. After driver.Restart() it sends only collect and message_ok, on the assumption that sign-in is skipped and the bonus is offered again. Other test classes have their own variants or call LobbyTests.EnterAndCollect. LobbyTests.EnterAndCollect is fixed, and another class has a private Lobby that probes Look() for "guest" and a Table state. These copies drift apart, and each one hard-codes which screens appear. I want the choice to rest on the controller state last printed in the output: tap guest only at login_game, and collect only at daily.

I'll put this on Driver, next to a State property that parses the last "state: …" line. The Table's State can then delegate to it, and the per-class copies go away. Callers still call Start() themselves, because some tests must write PlayerPrefs or pass sign-in options first. The test should confirm that the first start and the restart both still reach mp_lobby, and that the saved bet text survives the restart.